The rate-us popup gives no analytics signal today. We can't tell how often players are asked to rate the game, or how many of them go on to the store to rate it. The popup being shown and the player choosing to rate should both be reported to analytics, so the prompt's reach and conversion can be measured.

In AppRater, the method that shows the popup resets the wins counter, stores LAST_SHOWN_KEY from UnbiasedTime, saves PlayerPrefs and navigates to WindowId.RatePopup. The rate path stores RATED_VERSION_KEY, saves and then opens the store URL for the platform. Neither path reports anything to analytics. The analytics controller on DordaTo is gaining a rate-us event alongside the other new events (age gate, currency used), so AppRater only has to call it with "show" and "rate".

I put each call right after PlayerPrefs.Save(), once the state is written. On the show path that means before NavigateTo. On the rate path it means before the platform branch, so iOS and any other platform are both covered by one call and not one per URL. Any early return above the rate path (the brace just before the RATED_VERSION_KEY write) skips the event, which is probably right because no rating happens then. A test should check that each path sends exactly one event with the expected string, and that the rate event fires whatever the platform.